After the saved-parameters tuple is split, this method quietly replaces any missing part with an empty spread or an empty string, on the assumption that this is what VL would give when no project has been read. That assumption is not backed by the patch, and it can hide a missing or uninitialised tuple by feeding empty data into the value sources instead of surfacing the problem. The split values should flow into the value-source builders exactly as the patch defines them, with no extra substitution, so that this code behaves like the patch it mirrors.

Right now the method calls Tuple_Split on savedParameters to get savedTrackValues, savedRandomValues, savedProjectValues, savedObjNames and savedAudioPath. It then runs each through a null-coalescing fallback: empty Spread instances for the four spreads and "" for the audio path. The comment justifies this as "nothing saved yet (no project read): empty spreads, as VL gives". Then valueSourceBuilder is built with defaultSpread first and savedTrackValues second. The fallback is a guess about upstream behaviour that the patch itself does not express. If the tuple really does carry nulls, turning them into empties lets an empty savedTrackValues sit in the builder next to defaultSpread, and whatever picks between the two may take empty data without any sign that nothing was loaded.

I am removing the fallback block and passing the split outputs on unchanged. I am not moving the null handling somewhere else, for example into the builder calls or into a guard that picks defaultSpread. Either would still be logic the patch does not have. If an empty-before-load state is needed, it belongs where savedParameters is first created. I still need to check how savedParameters is initialised before any project is read. It probably already holds empty spreads, and if so the fallback was dead code anyway.

The edge case that matters is the path where no project has been read. After this change, a null savedAudioPath or a null savedObjNames reaches the downstream consumers as null, not as "" or an empty spread. Those consumers need a look to confirm they never get a null. A test should pin down two things. First, with a populated tuple, the value sources are identical before and after the change. Second, in the state before any project is read, the method runs without a null reaching the builders, and defaultSpread is still the value in use.